The virus tutorial coroutine in VirusTutorial is full of noisy pause calls like WaitForSeconds((float)(1)) and WaitForSeconds((float)(2)). The cast and the extra parentheses do nothing, because a whole number converts to float by itself. Next to them sit clean calls like WaitForSeconds(1.5f), so the script reads as inconsistent and harder to scan. I want these pauses written as plain numbers, in the same style as the rest of the coroutine. Every delay, guide panel and port call must keep exactly the same timing and order. This is a readability cleanup only, with no change in behaviour.

Right now the VirusTutorial coroutine steps through each virus type in the same pattern. It waits 1.5f seconds and opens a guide panel with OpenGuide. Then it pauses one second and calls Port for the next type, in this order: over, hard, adap, refurb, stealth, mess. Every one-second pause is written as WaitForSeconds((float)(1)). Later, after CheckTilde returns, there is a two-second pause written as WaitForSeconds((float)(2)), and then LockInterface is called.

The explicit cast and the wrapping parentheses add nothing. WaitForSeconds takes a float, and C# turns an int literal into a float without being asked, so the compiled calls are the same. The clutter makes these lines look different from their neighbours, which already use WaitForSeconds(1.5f). That makes a reader wonder whether the cast is doing something on purpose.

I could also write the values as 1f and 2f to match the 1.5f style exactly. I'm going with the bare numbers 1 and 2. They are the shortest form, they are just as clear, and the implicit conversion gives exactly 1.0 and 2.0 with no loss. Either form is fine. What matters is dropping the cast and parentheses so the intent is obvious.

There are no real edge cases, because small whole numbers are exactly representable as float. The timing is identical, and so is the ordering of Port, OpenGuide, CheckTilde and LockInterface. I'm not touching any guide text, the 1.5f pauses, or the longer pause before the colour-view panel. Mixed indentation appears in this coroutine (some lines use spaces, some tabs), but I'll leave it alone to keep the change focused. Nothing else in the file needs to change for this. Other tutorial scripts may use the same cast pattern, and that is worth a quick look, but it isn't required here.

A test mainly needs to confirm the behaviour didn't move. Running the tutorial should open each virus guide and port each virus type with the same one-second gaps as before. The two-second gap after the color toggle should still come before the interface locks again. Beyond that, the project only has to compile cleanly.